The Intel voltage optimization code finds the CPU core voltage item by comparing against a bare number, 4352. Nobody can tell what it refers to, and it can silently drift if the ID changes. The lookup should refer to the VCore voltage application ID by its meaningful name.

Inside the loop over pCurrentVoltageDatas, the code checks item.ApplicationId == 4352 to find the VCore entry. It then sets that entry to 1.25 V plus the offset, and the cast truncates. The comment says only the first match is changed. The literal and the comment both depend on the reader knowing what 4352 means. The fix is to compare against the named enum member TuningAppId.App_Voltage_CPUVCoreVoltage from Norrano.OverClock. That needs a using directive for that namespace, and a (uint) cast because ApplicationId is probably unsigned while the enum is not. I'd rather use the existing enum than add a local const, because a const would just be a second copy of the same magic value.

I still need to confirm that the enum member really equals 4352. Otherwise this stops being a pure readability change and alters which item gets its voltage set. The comment should also stop quoting the number and name the VCore item instead. The maximum-range check against ValueRanges[0].MaximumValue stays as it is. A test should pin down that the VCore item is still the one selected and adjusted, and that other voltage items are left alone.